Read-only lists across the codebase are built by wrapping a materialized list in hand-written wrapper types (ReadOnlyListWrapper, ReadOnlyListView). The area theme parsing does the same for theme types. That construction should move to collection expressions so these custom wrappers can be dropped.

When parsing each theme, the service reads the "types" JSON array. For every element it builds an AreaThemeType from the "typeName" and "name" string properties, materializes the results with ToList, and wraps that list in a new ReadOnlyListWrapper<AreaThemeType> for the Types property. The same pattern shows up in AreaClient, SigefParcelReader and SigefPageData. There, results are wrapped in ReadOnlyListWrapper or ReadOnlyListView before being returned or assigned. I want one idiom everywhere, the spread collection expression, so the compiler chooses the concrete collection for the target type.

Here I replace the wrapper with [.. …] around the same Select. I keep the ToList because the enumeration of the JSON array is already written that way. It is harmless, though redundant. I need to check that Types is declared as an interface type like IReadOnlyList<AreaThemeType>, so that the collection expression converts. If it is, the element order and the string values parsed from the JSON stay the same. An empty "types" array still yields an empty list.

One behavioural point needs a look. A wrapper may have blocked casting back to a mutable list, and the compiler-chosen type may not. Any caller that relied on that needs checking. Once no file uses the wrapper types, they can probably be deleted. A test should parse a theme whose "types" array has several entries and assert the count, the order and the values of TypeName and Name. It should also cover an empty array.